The view models need to move to the newer Caliburn.Micro, whose screen lifecycle is asynchronous. This form screen still overrides the old synchronous activation hook and relies on extension helpers the updated libraries no longer provide, so it no longer builds or is no longer activated. It should build against the new packages and behave as before: a blank page without configuration, otherwise the form address with the added fields.

Today the screen overrides OnActivate. When _ticketConfig is null it sets Url to about:blank and returns without calling the base. Otherwise it builds the address through GetBrideMexUrl and then calls base.OnActivate. Under Caliburn.Micro 4 that hook becomes OnActivatedAsync(CancellationToken), which returns a Task. I will override that instead and return Task.CompletedTask on the early exit. On the normal path I will return base.OnActivatedAsync(cancellationToken), so the base is still skipped only when there is no configuration. The other screens in this migration follow the same pattern.

GetBrideMexUrl calls AnyNullOrWhiteSpace on an array, and AdditionalQuery calls GetHttpNameValueCollection. Both are extension helpers I can no longer rely on after the package update. I will call NetEx.AnyNullOrWhiteSpace(path, query) and System.Web.HttpUtility.ParseQueryString(query) directly; it still needs a look that NetEx.AnyNullOrWhiteSpace exists in the project. ParseQueryString probably never returns null, so the existing null branch in AdditionalQuery likely stops firing for malformed input. Tests should cover three cases: Url is about:blank without config, Url is about:blank for a blank path or query, and a normal query gains the added fields.